In the knock-down level catalog (NivelesDerribo), the documentation still calls the tower pieces "balls". That includes the class summary, the Separacion and Formacion comments, and the worked example for "La pirámide". The targets are blocks stacked on base platforms, so the wording misleads anyone tuning level layouts. The comments should describe them as blocks, and level data and behaviour must stay exactly as they are.

Today the catalog describes each level as towers of balls on base platforms. Separacion, 0.722, is documented as the distance between neighbouring ball centres. Formacion is described as a base with rows of ball x-offsets, running bottom to top. The inline worked example for "La pirámide" says Fila(-1, 0, 1) puts balls at x = 4.078, 4.80 and 5.522, and that half offsets centre a ball over the gap between two balls. The positioning code itself never names the shape. It only computes plataforma.Centro plus centroX times Separacion across and primeraFila plus fila times Separacion up. So the wrong noun lives only in the prose, and correcting it to "block" touches no logic.

I am deliberately not renaming identifiers or adjusting numbers. The arithmetic in the example (-1.95 + 0.565 = -1.385, and the second row at -0.663) still holds as written. A name-only pass keeps the risk at zero. I only swap the noun in the class summary, the Separacion and Formacion summaries, and the two example comment lines. The meaning of a half offset is unchanged: it centres a piece over the gap below. There is nothing for a test to pin down beyond confirming that the project still compiles and the levels lay out as before. I still need to check whether other comments or on-screen text elsewhere describe knock-down targets as balls.